When the info panel is shown for a different selection after a building, the build info stays visible and the archer, infantry, cavalryman and crop rows stay hidden. The panel should reset to its normal layout whenever the building branch does not apply, so stale state does not leak.

The refresh method has a branch that, for the building case, hides the parent objects of mTextArcher, mTextInfantry, mTextCavalryman and mTextCrop and probably shows mObjBuildInfo. Nothing undoes this. Once a building has been displayed, every later refresh for another selection leaves those rows hidden and the build info showing. The panel object is reused, so that hidden state simply carries over.

I'll add an else branch that reverses it. It deactivates mObjBuildInfo and reactivates each text's parent, with the same null checks the building branch uses, since some of those fields may be unassigned. I'm keeping this local and symmetric rather than adding a separate reset-everything pass at the start of the method. That keeps it in line with how the other branch is written. mObjBuildInfo is assumed non-null here, as it probably is elsewhere in the method, though that still needs a look. A test should pin down this sequence: show a building, then a non-building. The four rows should be active again and the build info inactive.